The dynamic flight-plan generator in the controller is hard to read, and the names in it mislead. The variable that holds the minute at which a day begins is called as if it were an uncertainty value. Loop variables over candidate flights and sector crossings are named "apt" and "test". A variation is built through a pointless second variable. Casts repeat a type the expression already has. I want this code cleaned up so the scheduling logic reads correctly, with no change in behaviour. Nearby view code has the same kind of naming and cast noise and should get the same treatment.

Inside the per-registration loop the scheduler sets `startUncertainty = day * 24 * 60`. The comment above it already says this is the start of the day in week minutes, so day 3 begins at 4320. Later the same value seeds `stdt`. When a departure probability is picked, it is added to the hour and minute taken from `probabilityT`, as in the comment's example where day 2 gives 2880 + 617. Nothing in that value deals with uncertainty. The name makes a reader think there is some jitter window that does not exist. I'll rename it `dayStart` and update all three places that use it: where it is declared, where `stdt` is first set, and where `stdt` is recomputed.

The pruning loops that drop candidates whose `Possibility` falls below a fresh draw call each element `apt`. The list holds `Flight_DynamicFP` objects, and some are route flights rather than airport flights, so `candidate` describes them correctly. Both copies of that loop get the new name. The `ToList()` snapshot stays, because removing from `poss` while enumerating it would throw, as the comment says. The sector-crossing loop's `test` becomes `crossing`. It only feeds latitude and longitude into `CalculateMSA`, so nothing else changes there.

The other changes remove steps that do nothing. `variation_t` is built and then copied straight into `variation_ni`, so I construct `variation_ni` directly with the same arguments and `Category`. In the two homebase-revenue branches, `Single()` on `poss` already returns `Flight_DynamicFP` because `poss` is a list of that type, so the trailing `as Flight_DynamicFP` does nothing and goes. The random fallback stores `r.Next(poss.Count)` in `ind` just to index once, so I inline it. One point matters there: the number of calls to `r` and their order must stay exactly the same. Otherwise, for a given seed, the generated schedules would shift. Inlining keeps one `Next` call in the same place, and the renamed pruning loops still call `NextDouble` once per element. An empty `poss` at the fallback behaves the same before and after, since neither version guards against it.

I considered folding the repeated homebase `Where` filter into a helper, or switching `Count() == 1` to a single pass. That would change structure, not just names, and it is easy to get subtly wrong next to the random draws. A rename-and-trim pass keeps the review simple.

The same cleanup applies nearby. In the live traffic page, the ground-vehicle loop calls its variable `aiaircraft`, which should be `aivehicle`. There, `bmi as ImageSource` is also an unnecessary cast. In the main window, the handler attached to `Loaded` is named `MainWindow_Initialized`, which is wrong. It becomes `MainWindow_Loaded`, and both the subscription and the method name have to change together. The status page can be assigned to `mainWindowFrame.Content` directly instead of through a temporary. The stale "#92" comment in `MainWindow_SourceInitialized` also goes.

Since nothing should behave differently, the most useful test fixes the seed of `r` and checks that the generated schedule for a known set of registrations is identical before and after this work. That comparison should cover the leg order, the `stdt` values (for example the 3497 case for day 2), and the computed `maxAlt`. On the UI side, a quick start-up check that the status page still appears after connecting is enough.